In the scanner detection code, two branches build a BasicFRSScanner into a local temporary named bfs and then immediately assign it to scanner. The throwaway local only adds noise to already dense logic. Clean this up without changing behaviour.

Right now both detection paths do the same two steps. When si is non-null, they construct a BasicFRSScanner with ph, GetScannerFiles(si), rsport and false. In the fallback path, after the interface parameters parse out of the response, they construct one with GetScannerFiles(null), rsport and true. Each time the object lands in a local bfs that is read once, on the very next line, to set scanner. Nothing else touches bfs in those blocks. The object is never configured, inspected or passed anywhere before assignment, so the intermediate gives nothing.

I'll assign the construction straight to scanner in both places. The arguments stay identical. So do the comment about commands and MCFs, the InExtendedFormatMode reset and ret = true. This is purely cosmetic: construction order and exception behaviour don't change, because the constructor still runs before scanner is written. Existing detection tests should pass unchanged. At most, a test could confirm scanner is a BasicFRSScanner in each branch, with the last constructor flag set to false and true respectively.